The network probe behaviour has every target address written into the code. The login host, the logic server's IP, the shared port and the outside site all live there, and they appear more than once. Pointing a build at a different environment means editing and recompiling, and the copies can drift apart. I want each probe (DNS lookup, logic and login TCP connects, the outside-site connect, the Unity connect and the WWW fetch) to take its host, and the server port, from the settings in the config DB. Then one settings change redirects all of them.

Right now `TestFunc` passes literal strings to each probe. `GetHost` resolves a fixed login hostname through `Dns.BeginGetHostEntry`. The logic-server connect uses a fixed IP, and the login-server connect uses the login hostname again. Both use the port 11111 as a literal. The outside-site connect targets a fixed site on port 80. `UnityConnectSrvAsynFunc` calls `Network.Connect` with the login host and 11111. `UnityConnectSinaAsynFunc` builds a `WWW` from the outside site. The login host is therefore written three times and the port three times. The real problem is that none of it can change without a rebuild.

The project already keeps settings in `Singleton<ConfigMG>.Ins.m_SettingTable`. `AssetBundleMG` is moving its asset URLs there in the same way, so the probes should follow that route. A serialized field on the MonoBehaviour would also lift the literals out of the code. But it would live in a scene or prefab rather than with the other settings, and it would differ from how the rest of the config is handled. I'll add a small private static helper that returns a setting's `.Value` by key. It reads the table at each probe call, not once at startup, so a reloaded table applies to the next probe. The keys are `ProbeLoginHost`, `ProbeLogicHost`, `ProbeServerPort` and `ProbeOutsideHost`. The port goes through `int.Parse`. The outside connect keeps port 80, because only its host varies between environments.

There are edge cases. `GetConfigByKey` probably returns null for a key missing from the table, and then `.Value` throws. A port value that is not a number makes `int.Parse` throw. The `Dns` and `TcpClient` probes sit inside try/catch blocks, so those failures should land in the existing error handling. The two coroutines need a look, because I don't know that anything catches an exception thrown there. A host value with stray whitespace would also fail to resolve, so the setting values should be entered clean.

Beyond this class, the settings data needs rows for the four keys, with the values that are hardcoded today, so current behaviour is kept. Whatever defines the setting table's keys may need updating too. The `AssetBundleMG` URL keys belong in the same data.

A test should start a local TCP listener on a free port and write its address and port into the login-host, logic-host and port settings. It should then run the login and logic connect probes and check that the listener accepted the connections. That proves the values come from the table rather than from literals. A second check can change a setting between two probe runs and confirm the second run uses the new value.